The help and connection-check code in the converter's controls has two misspelled identifiers: a private method named `ConnetionCheck` and a parameter spelled `resourceAppdir`, which clashes with the `resourceAppDir` spelling used nearby. Fix the spelling so the names read correctly and match the rest of the code. Behaviour must stay exactly the same.

The private method `ConnetionCheck` is missing an "c" in "Connection". The public `CheckEnableWeb` forwards straight to it with the url, message key and title key. `DoHelp` takes its last optional parameter as `resourceAppdir`. The caller above passes a variable written `resourceAppDir`, so the casing is inconsistent within the same file. None of this changes behaviour. It just makes the names harder to search for and read. I rename the method to `ConnectionCheck` and the parameter to `resourceAppDir`, and I update the one call site of each that I know of: `CheckEnableWeb` for the method, and the `DoHtmlHelp` call inside `DoHelp` for the parameter.

Both are private, so outside callers should not break. The one risk is a named argument, such as `resourceAppdir:`, used elsewhere in this class, so I will search the class for the old spellings before building. Other files in the change may hold more of these typo fixes, and they still need a look. No new test is needed beyond checking that the project compiles and that the help and connection flows behave as before.